The tutorial targeting script is hard to read. Its local names say nothing about what they hold: the viewport-space mouse position is called `ResultPos`, and the shot ray is `ray2`. There is also a ray built from the mouse that nothing ever uses. The sibling shooting and targeting scripts are being tidied to use consistent names, and this script should match them. How the cursor moves and how shots fire must stay exactly the same.

In `Update`, the script builds `ray` from `mainCam.ScreenPointToRay(mouse)` and then never reads it. It stores the result of `ScreenToViewportPoint` in `ResultPos` and checks its x and y against the 0..1 range. While the point is inside that range, the custom cursor follows `targetPos`; outside it, the system cursor comes back. Later it builds `ray2` from `PlayerPos` toward the target and raycasts it up to 10 units against mask 1. None of these names say what the value is. The shooting script alongside is moving to `viewportPos` and `shotRay` for the same two values, so I'll use those same names here. That way both files read the same way.

I'll just delete the unused `ray` rather than keep it under a better name. Its only effect was one wasted screen-to-ray call per frame. The renames are purely local, and the comparisons stay exactly as they are: `<= 1.0f` and `>= 0.0f` on both axes, and the raycast distance of 10.0f with mask 1. Because of that, behaviour at the viewport edges and the shot range cannot change. Before dropping `ray`, I still need to check that nothing later in the method reads it. There isn't really new logic to pin down with a test. A quick play of the tutorial should show the cursor hiding and showing at the screen edges and shots firing only on hits, just as they do now.